The trap effect enum has a member for "deals damage" with an awkward name, DamageValue, which reads like a number rather than a kind of effect. We want the member renamed to Damage, with every use across the project updated so the trap still builds and behaves the same.

In TrapTrigger, two checks compare trapEffectType against TrapEffectType.DamageValue. The first picks the "OperateDamageTrap" message, formatted with the damage amount. The second decides whether the damage value is applied when the animation fires the message callback. Once the enum member becomes Damage, both checks have to point at the new name or the file will not compile. Nothing else in the logic changes: the same branches run and the same text is shown. The inline comment still says "only for DamageValue". I may update it to match, but the behaviour does not depend on it.

The enum is declared elsewhere, so I still need to look for every other reference. That means trap setup data, any serialized assets that store the member by name, and editor tooling. Unity usually serializes enums as integers, so if I keep the underlying value the same, existing data should load unchanged. A test should check that a damage trap still shows the damage message with the right value and still applies the damage in the callback.